When a report style that doesn't set a color property is selected in the property grid, the color editor still paints a swatch for the value it is handed, e.g. red for BackColor. That makes it look as if the style sets the color when it only inherits. The swatch should show as empty until the style itself sets that color, and only then paint the real color.

Right now the style color editor (XrControlStyleColorEditor, which the grid resolves for a style's BackColor) paints whatever value arrives in PaintValueEventArgs. It never asks whether the style actually sets that property. An XRControlStyle tracks this through IsSetBackColor, IsSetForeColor and IsSetBorderColor, and the editor ignores those flags. So a fresh style still shows a colored box. I'll put the check behind an extension on ITypeDescriptorContext, PropertyIsSet, taking a StyleProperty. When several objects are selected, the context instance is an object array, and the property then counts as set only if every style in it sets it. An instance that isn't a style counts as set, so nothing changes for non-style objects. Properties other than the three colors always count as set. The editor's PaintValue then draws nothing when the check fails and paints normally otherwise. The ForeColor and BorderColor editors probably need the same hook, and I still need to check them.

The test registers a style in the report's StyleSheet and in the designer container, then gets the grid editor for BackColor and confirms it is the style color editor. Painting red onto a white canvas must leave the center pixel white. After setting style.BackColor to red, the same paint call must turn that pixel red.